Switching to another plant, or reconnecting, leaves the earlier plant's connection open and its COM objects (the data pile and config object) unreleased. Also, when the first connection attempt fails and the user picks a plant in the picker, the utility does not actually connect to the chosen plant. It should cleanly close the previous plant before opening a new one, and it should connect after a plant is chosen. That way resources don't leak and the picker does what users expect.

Right now `ConnectToPlant` overwrites `m_currentApp` with a fresh `SmartPlantManagerApp` every time. The old app's connection is never closed, and its `DataPile` and `ConfigObj` are never released. The only cleanup is in the form-closing method. That method calls `CloseConnection` if `IsConnected` is true, then releases `DataPile`, `ConfigObj` and `m_radLoader` in its finally. When `Connect` throws `ArgumentException` or `ConnectionException`, the code just calls `ShowOpenPlant()` and moves on. Any plant selected there is not connected, so the form caption reflects an unconnected app.

I'll pull the per-plant part of the shutdown into its own method that closes the connection and releases `DataPile` and `ConfigObj`. `ConnectToPlant` calls it when `m_currentApp` is non-null, before replacing it. `m_radLoader` is form-wide rather than per-plant, so releasing it on every reconnect would be wrong. The shutdown path keeps releasing it, in a finally around the new helper, so it is freed even if closing throws.

For the picker, I'll add a helper that retries `Connect` only when `ShowOpenPlant()` returns non-null, and sets `IsConnected` on success. A second failure is swallowed so `m_currentApp` simply stays unconnected, matching the existing comment. I'm not re-showing the picker in a loop, to avoid trapping the user. I still need to check whether `ShowOpenPlant` itself changes `m_currentApp` or its settings.

Tests should pin down three things. Reconnecting releases the previous objects exactly once. A cancelled picker leaves `IsConnected` false. Closing the form still releases `m_radLoader`.